The shared library misspells its extension namespace as `Extenstions` and its dynamic-object helper class as `DynamicExtentions`. Every consumer, including the app, the sample runner and the tests, has to repeat these typos. Consumers should be able to use the correctly spelled names everywhere, so the API reads properly and is easier to find.

Today the extension classes (`ExceptionExtensions`, `EnumExtensions`, `CollectionsExtensionMethods`) live in `Evnotor.Mobile.CoreStandard.Extenstions`. The class that merges two ExpandoObjects is `DynamicExtentions`, and it sits in the Providers namespace. This test file imports the misspelled namespace and calls `DynamicExtentions.UnionToDictionary` twice: once to check that the merged dictionary has 2 entries with "Screen" mapped to "Login", and once to check that a conflicting "App" value throws ArgumentException. I am renaming outright rather than keeping obsolete aliases. A namespace can't be aliased for consumers anyway, and a dual-named class would only prolong the typo.

Because this is a pure rename, the behaviour stays the same. Every `using` and every call site has to move together: the view models, the analytics provider's TrackEvent/TrackError merges, the sample runner and this test. Otherwise the build breaks. The existing assertions already pin down the union semantics. They only need the new class name, so a clean compile and passing tests confirm the rename is complete.